When the underlying skin settings change the dialog body margin or the bottom menu item height, the AppSkin properties DialogBodyMargin and BottomMenuItemHeight do not report the change. Bindings to them keep showing the old value until something else forces a full refresh. Both changes should raise a change notification under the AppSkin property name, as the other forwarded settings already do.

The handler forwards source property-change names into AppSkin PropertyChanged events. Some names are translated, such as SharedMNURestore to MNURestore. Others sit in a shared-name Case whose empty body drops out of the Select and reaches the RaiseEvent below it, using the incoming name unchanged. Case Else returns without raising anything. "mBottomMenuItemHeight" is in that shared-name list, so it raises an event called mBottomMenuItemHeight. The AppSkin property is BottomMenuItemHeight, so binding listeners on that property never hear it. "DialogBodyMargin" is also in the list, but the source field appears to notify as bgDialogBodyMargin. That name matches no Case, falls into Case Else, and is silently dropped.

The fix is to add explicit translating Cases, following the SharedMNURestore pattern: bgDialogBodyMargin raises DialogBodyMargin, and mBottomMenuItemHeight raises BottomMenuItemHeight, each returning early. Both names also come out of the shared-name list. If "mBottomMenuItemHeight" stayed there, it would be an unreachable duplicate. I still need to confirm that nothing upstream raises a plain "DialogBodyMargin" before dropping that entry. It is also worth checking the rest of the shared list for other prefixed names, since the comment assumes each one really matches a property here. A test should change each of the two source values and assert that exactly one PropertyChanged is raised, carrying the AppSkin property name.